The Flurry analytics informer is hard to read. The Debug.LogError calls and null checks on GlobalDataKeeper.runtime are full of explicit casts, and getValues uses a generic local name that says nothing about what it holds. I'd like this cleaned up, along with the matching noise in the Flurry timers class, so the code reads like normal hand-written C#. Behaviour must not change: parameter values, the PlayerPrefs fallbacks and the rounding of currencies all stay as they are. The point is to make later work on the analytics code easier to review.

FlurryInformer.getValues looks up a getter for each requested Parameter in _valueGeters and stores the result in an array named strArray. When a parameter has no getter, it logs "Not choise Get method for parameter: " plus the parameter name and stores string.Empty. The private getters for soft, hard and energy currency and for progress and current level numbers each check whether GlobalDataKeeper.runtime is null. The soft and hard currency getters round their value with MathUtil.roundOff, and the level getters also check levelToPlay or selectedLevel. When the check fails, each getter falls back to PlayerPrefs. Every one of these comparisons casts both sides to UnityEngine.Object, and every log message is cast to object before it goes to Debug.LogError. None of that adds meaning. It only makes simple checks hard to scan.

The main risk is the null checks. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null, and the existing casts make that operator explicit. If I drop the casts, that behaviour has to survive. The runtime object is probably a UnityEngine.Object subclass, and the current cast compiles, which supports that. If so, C# overload resolution still picks the inherited UnityEngine.Object operator from the static type, so a plain `GlobalDataKeeper.runtime == null` behaves the same, including for a destroyed runtime. I still need to confirm the declared type of runtime. If it turned out to be an interface or plain object, dropping the cast would silently change the check to reference equality. Removing the object cast on the log messages is harmless, because a string binds to the same Debug.LogError(object) overload implicitly.

In getValues I'm renaming strArray to values. I'm not restructuring the loop or the dictionary lookup. Any broader rework of that method, such as TryGetValue or LINQ, is a separate decision and would make the cleanup harder to verify as behaviour-neutral. The log text keeps its existing wording on purpose, so nothing that searches logs for it breaks.

FlurryTimers has the same issues: its "Class FlurryTimer not init" logs use the redundant object cast, and initFirstAwake and initBetweenLevel hold PlayerPrefs reads in a pointless temporary named @int. I'll tidy those to match, keeping the multiply by 60 in initFirstAwake. A test should pin down the following:
- getValues returns string.Empty for a parameter with no registered getter.
- The currency and level getters fall back to PlayerPrefs when runtime is null, ideally including a destroyed runtime object.
- The rounding of soft and hard currency is unchanged.